The viewer code is full of tracking-system references in its comments. Examples are "SCR 43109" markers around the color-switching logic, "[p2077]" brackets around the zoom enum, and tags like "App20-337", "app16-69" and "AppServer - doc847". These IDs mean nothing to someone reading the source now, and they clutter explanations that are otherwise useful. Please remove these ticket references from the comments. Keep any descriptive text that actually explains the behavior. Code behavior must not change at all. This is purely a readability cleanup.

In this file the ticket ID "SCR 43109" shows up in two forms. Sometimes it stands alone as a comment above a branch on ((VRSUIForm)this.ParentForm).HVRSColorDetectCap, for example in GetColorSwitchingEnable, in the color-mode method below it, and before the calls to GetDisplayedImageColor(true, false). Other times it prefixes a sentence that does explain something. Examples are the XML summary ("Allow color switching to find bitonal if adv thresh is on color/gs"), the comment about letting color switching pick bitonal cc when advanced threshold is on, and the note in the brightness handler about checking the displayed image color for bitonal cc. None of this affects what the code does. It just points at a tracking system the reader can't follow.

A standalone "// SCR 43109" line carries no information, so I'll delete the whole line. Where the ID prefixes a real explanation, I'll keep the sentence and strip only the tag. That way the note about bitonal cc and advanced threshold survives. I'm not rewording or restructuring any of the surrounding comments, because the goal is to drop noise, not to reinterpret intent. The existing comment in GetColorSwitchingEnable about the two branches reading differently named setting IDs stays as it is.

The same cleanup goes into the related viewer file. The "[p2077]" and "[/p2077]" brackets around the zoom-level enum come out. In the mouse handler, the trailing "// & condition required for App20-337" comment is removed entirely, because the comment above it already explains why the tooltip is armed only when no button is held. On the SelectedIndex assignment I'll keep "if load fails, displayed text must be profile in effect, not selected one" but drop "app16-69". The trailing "// AppServer - doc847" on the skew help topic goes too. Other files probably have similar tags, and they still need a look.

Only comments change, so the build output should be the same. There is nothing behavioral to test. The useful checks are that the project still compiles and that the XML doc comment on the color-mode method is still well formed. I should also confirm that no executable token was touched next to an edited comment, especially on lines like the SelectedIndex assignment where the comment trails code.